Effects that deal damage over time can only run their periodic action on a fixed one-second tick. Fire's burn rate comes from its own damage-interval data and bleeding has its own action interval, so their ticks should follow those values rather than a hardcoded second.

Right now the base effect exposes OnActionInterval as an Observable.Interval built from a hardcoded TimeSpan.FromSeconds(1). Any subclass that subscribes to it gets a one-second cadence, whatever its data says. Fire wants to tick at data.DamageInterval, and bleeding has its own actionInterval field. I want the base to keep offering one tick stream that each subclass can retime. The simplest way is a protected virtual float that defaults to 1 and is read when the stream is built. Effects that don't override it keep ticking once a second. Fire can then just subscribe Burn to OnActionInterval. Bleeding overrides the interval too, although it still counts time itself in EveryUpdate.

OnActionInterval is a property, so it builds a new Interval on each access. An override that returns data-driven values is read when the subscription happens, probably in OnEnter, after the data is set. A zero or negative interval would probably make Interval throw or spin, so the data values need a look. A test should check that the base ticks every second and that an override changes the period.